On the weekly target page, a save that fails, for example on a database error, is logged quietly. The form is then reset as if the save had worked, so the user gets no message and loses what they typed. The user should get a "Record not saved" alert and keep their entries. When the page opens, the target date should also be filled in as seven days after today's set date.

Right now btnSave_Click catches any exception and passes it to clsLogWriter.writeEx. Control then falls through to SetZero, so a failed insert looks the same as a successful one. The only difference is that the success alert never shows. In the catch I will register a "Record not saved" alert and return before SetZero runs. I will also update the summary comment to match. The other save handlers get the same alert text, so the pages stay consistent. I am not moving SetZero into the try block. Keeping the early return leaves the validation returns and the failure path with the same behaviour: the form keeps what the user entered.

Separately, on first load txtset_dt gets today's India-time date, but txttarget_dt is left empty. It is only computed once the set date changes. I will fill it as the same date plus seven days in dd/MM/yyyy. Tests should cover a save with the untouched default set date and check that both dates are stored a week apart.